The loot screen no longer builds against the reworked shared helpers that the battle screen, character and hero animation code now use. It still calls the old timer, toggle-timer, character-pose, depth, interpolation and localisation methods by their old names, so the victory sequence cannot compile. I want the loot screen moved onto the current helper names. It should behave exactly as before: the same intro duration, the same blinking hero poses during the count, the same item and potion slides, and the same localised potion label. That keeps victories playable and gives the project one set of helper names.

The loot screen drives its whole sequence through a handful of shared helpers. `v_TimerPhaseDuration.BuildTimer( TIME_BRIGHTENING_BACKGROUND , 0.0f )` arms the intro and fade phases. `v_PingPongTextEXP_Gold.IsInAnyClosedState()` picks between the alarm pose and a walking or praying pose for the blink. `SetAnimation` and `SetDepth` pose and layer the heroes. `MathUtil.Interpolate` slides items and potions between `LOOT_LINE_POSITION_ON_SCREEN_Y` and `LOOT_LINE_POSITION_HIDDEN_Y`, and `GetLocalizedText( ET.Lootscreen_Potions )` fetches the potion label. The surrounding code has moved on. `BattleGUI` arms its timer with `Change(..., 0f)`, interpolates with `MathUtil.Lerp` and localises with `this.Translate(...)`, and `BehaviorAnimation` poses heroes through `SetFrame`. The loot screen is the part still using the old names.

The cause is a rename across the shared helpers, not a behaviour bug in this class. The fix is to call the same operations by their new names: `Change` for the timer, `IsToggled` for the ping-pong state, `SetFrame` for hero poses, `SetZ` for depth, `MathUtil.Lerp` for the slides and `Translate` for localisation. Every argument stays as it is. I could leave thin wrappers under the old names so this file needs no edits. But that would keep two vocabularies alive for the same thing, and the newly written battle code has clearly settled on one. So I update the call sites instead.

What needs care is that each new name means the same as the old one.
- **Timer:** `Change( TIME_BRIGHTENING_BACKGROUND , 0.0f )` has to arm the timer the way `BuildTimer` did, so the intro and fades still take that duration, which the comment gives as 0.75 s.
- **Toggle:** `IsToggled()` must be true in the same half of the cycle that `IsInAnyClosedState()` was. Otherwise the heroes blink in inverted phase, alarm pose where they used to walk or pray.
- **Interpolation:** `MathUtil.Lerp` needs the same argument order (from, to, t) as `Interpolate`, and I should check whether either clamps t. The slide feeds `GetTimePerc() * LOOT_ITEM_SPEED`, which passes 1 before the phase ends. The item or potion is hidden once that product reaches 1, so any overshoot beyond the hidden Y is probably invisible. Still, if `Interpolate` clamped and `Lerp` does not, there is a brief difference worth knowing about.

`SetZ( HERO_DEPTH )` should place heroes on the same layer `SetDepth` did. `SetFrame( ..., false )` should take the same frame enum and flag as `SetAnimation`. `BehaviorAnimation` already calls `SetFrame(Character.eAnimationFrames.Walking, false)`, which is reassuring. `Translate` is probably an extension method; `BattleGUI` imports `Extensions` to call `this.Translate`. I still need to check that this file has the same import, or the call won't resolve even after the rename.

Other things to look at: the intro setup, the two fade transitions and both hero-pose paths (the walk during the count and the pray in the update loop) all use the old names, so every occurrence has to move together. A text search for the old names across the project will show whether anything else still uses them. That matters if the old methods are being deleted rather than kept.

For testing, the build compiling is the first check. After that, a test or a manual run of a victory should confirm:
- the intro phase lasts `TIME_BRIGHTENING_BACKGROUND`;
- the heroes alternate between the alarm pose and walking during the EXP/gold count, and between alarm and pray afterwards, in the same phase as before;
- the EXP counter reads "+ 100" at half time for 200 EXP, as the comment states;
- the item and potion slides finish at the same fraction of the phase;
- the potion label comes out localised.